Changing the month through the date popup misbehaves after the month/year button has been opened more than once. A single pick then runs the month update once for every earlier open, so the calendar jumps or reloads repeatedly. Separately, a swipe whose gesture recorded no offset samples can throw instead of being ignored. One selection should change the month exactly once, and an empty swipe should do nothing.

Right now the month_year Clicked handler subscribes new SelectionCancelled and SelectionChanged lambdas to date_popup on every click. Because date_popup is the same instance each time, these handlers pile up. After n opens, one selection calls vm.UpdateMonthYearCommand.Execute n times, and DismissLayout runs n times too. I'll subscribe both handlers once, right after the button is built, and leave only PopupLayout.ShowPopup(date_popup) in Clicked. I could unsubscribe inside Clicked instead, but that needs named delegates and adds churn for no benefit, since the popup and the view model never change. A test should open the popup several times, make one selection, and check that UpdateMonthYearCommand ran exactly once. It should also check that cancelling still dismisses the popup.

In the swipe handling, hor_velocities.Average() throws on an empty sequence. Started clears the list, so if a gesture completes without any update samples, the completed branch crashes. I'll break out early when the count is zero. A test should finish a gesture with no samples and confirm the month stays the same and nothing throws.